The grammar explanation processor decides which activity control it is wrapping by looking at the navigation mode in StartActivityParameter. That ties it to the mode values, and those values are being renamed and cleaned up across the Learning pages. It also means that a mode and control that do not match, or a grammar explanation started from an unexpected mode, pick the wrong branch. The processor should decide from the actual control it was given: programme grammar explanation, key grammar explanation or free mode. Its behaviour for each control should stay as it is today.

Today this processor checks base.ActivityControl.StartActivityParameter.Mode in three places. The ActivityControl property compares the mode with GrammarExplanationFromProgramme and then KeyGrammarExplanation, and uses a double cast through object to return the concrete control. Any other mode falls through to the free mode control. The client id property checks the same two modes and reads ActivityInformationClientId from whichever control matched. OnPreRender runs a three-way chain: programme mode shows the tab area and sets the grammar processor data plus the first category data, key grammar hides the tab area, and FreeModeGrammarExplanation hides it and sets the free mode data. The chain has no final else.

The trouble is that the mode is only a proxy for the control's type. The factory that creates these controls already chooses between FreeModeGrammarExplanation and GrammarExplanation from the parameter mode. Enum names such as FreeMode, which that factory tests, are being renamed along with LinkMode, so every mode comparison here is fragile. If the mode and the control ever disagree, the double cast throws InvalidCastException, and the client id property reaches it through ActivityControl before its `as` cast runs.

I could swap in the renamed enum values and leave the logic alone. The sibling processors point another way, though. Maps and the glossary processor switch on ActivityControl.ActivityType, and the cultural card processor has moved to `is CulturalCardsActivityControl` checks. Here the branches exist only to choose a cast target, so testing the runtime type with `is` makes the check and the cast agree by construction. For ActivityControl I keep the fallback: the free mode branch still casts hard, so an unknown control still fails at the cast rather than later. I update the doc comment to say the choice is by type. The comment in OnPreRender still talks about modes and a missing final else. That chain will also have no else, so an unexpected control type sets no processor state, and I need to decide whether that comment should refer to control types now.

Edge cases come from inheritance. If KeyGrammarExplanationActivityControl or FreeModeGrammarExplanationActivityControl derives from GrammarExplanationActivityControl, the first `is` test would catch it and take the programme branch. I still need to check that hierarchy, and if they share a base I have to order the tests from most derived first. A null base control was never handled, and the old code would dereference it, so that is unchanged in substance: `is` is false for null, so ActivityControl falls through to the free mode cast, and OnPreRender quietly sets nothing.

Tests should build the processor over each of the three concrete controls. For each one they should check which object ActivityControl returns and which client id comes back. In OnPreRender they should check the tab area display value (block for programme, none for the other two) and which processor data setter runs. A further test should give a control whose StartActivityParameter mode does not match its type, to confirm that the type now decides.